The QUABEBEX sync side has several gaps, and its tests do not catch them. The upload loop can hang, and one malformed queued order (for example, one with no key) can stop the whole batch instead of being set aside. Key remapping breaks on orders that have no physician. Saved settings land somewhere the app does not read them back. The SFTP connection accepts any server host key. I want orders with no physician, hand-dropped and keyless order files, saving settings, and a pinned host fingerprint all to behave correctly, with tests that fail if they regress.

Today the QUABEBEX upload routine loops over the `*.Order` files in `Common.OutboxLocation` inside `while (true)`. It loads each file and reads `fileBody["key"]` before entering the try block. A file without a key therefore throws outside the per-file error handling. Nothing in the loop body shows an exit when the outbox is empty, so the routine can spin forever. When the connection is offline, the catch path deletes both the original order and the generated sending file, so a queued order is lost. The key-remapping code calls `keySet.ContainsKey(contactKey)` on `ContactKey` and `PhysicianKey` without a null check, and an order with no physician is ordinary data. `SaveSettings` writes to `AppPath`, while tests and, probably, the app load from `AppDomain.CurrentDomain.BaseDirectory`. `Connect` has no host-key check.

On the source side, the fixes are these. Break out of the loop when no files remain. Move the load and key lookup inside the try, and delete only the sending file, guarded for null, when the connection is offline. Guard both key lookups for null. Save to the base directory. Add a `HostKeyFingerprint` setting and trust the server only when "SHA256:" plus `FingerPrintSHA256` equals that setting, which is the form `ssh-keygen -l` prints. I compare against the fingerprint string rather than adding a "trust on first use" mode. The setting is already the natural place for it, and it keeps the check a single equality. The Cyrebex side gets the matching settings, save and connect changes, plus a break when the upload status is bad, so both products stay aligned.

For this test file, the seed data gets an order O4 that has a facility and a contact but no physician. Running the existing remapping tests over it exercises the null-physician path without a dedicated test. A null would otherwise throw from `ContainsKey`.

The upload test becomes async. It first clears the local outbox so leftovers from earlier runs cannot affect the result. It submits O8 as before, then drops two files by hand: a valid `O9.Order` carrying `facilityLimsId` "L1", and `NOKEY.Order` with no key. To drive the batch routine directly, I add a small nested `Uploader` subclass of `ClientAccess` that calls the protected `SendToFTP(null)`. I run it on `Task.Run` and race it against a 30-second `Task.Delay`, asserting that the upload task wins and then awaiting it so any exception surfaces. That race is what pins down the infinite-loop fix: without the empty-outbox break, the test fails on the timeout instead of hanging the runner. On the server I expect the O8 file with its existing name pattern, and an O9 file whose content contains "L1". Locally I expect exactly one file, `NOKEY.ERROR`. The bad file should probably be renamed by the existing error handling once the load sits inside the try; I still need to check that catch branch to confirm the extension.

The online test keeps its port-"1" offline check and adds two more. It calls `Common.SaveSettings()` and reloads `QUABEBEX.Settings.Json` from the base directory with `FileStorage.LoadFromFile<AppSettings>`, expecting port "1". It then restores the port, sets `HostKeyFingerprint` to a wrong value, and asserts that `IsOnline` is not good. This relies on `IsOnline` reporting a rejected host key as offline rather than throwing, which I should verify. The finally block restores both the port and the fingerprint and saves again, so the settings file on disk is not left broken for later tests.

One edge case: the test server's real fingerprint must already be in the test settings, or the first `IsOnline` assertion fails. I also need to make sure both the good and bad files are removed afterwards. The test deletes the remote files, but `NOKEY.ERROR` stays local and is cleared at the start of the next run by the directory sweep.